The coupling component is registered under trades and kinds that don't fit the library's scheme: ventilation and heating, the latter as a socketed end. It should register as a drinking-water coupling and a heating coupling. Its loss-table symbol should be K, so lookups and factory creation resolve correctly.

Right now `Kupplung` carries two `ComponentKind` registrations: ventilation/Kupplung and heating/MuffiertesEnde. It also reports `EinzelwiderstandsKurzzeichen.Kupplung` as its loss-table symbol. The sibling components are being moved onto the Trinkwasser, Heizung and Abwasser trade set with their own kind names. Left as it is, the coupling would be the odd one out. The component factory would probably map a heating socketed end onto this class, and drinking water would have no coupling at all. So I register it for Trinkwasser as `Kupplung` and for Heizung as `HZ_Kupplung`. I leave out Abwasser, since the old registrations give nothing to carry over. I also switch the symbol to `K`.

The attribute allows multiple uses and is not inherited, so subclasses of `Kupplung` gain nothing from this and still need a look of their own. I still need to confirm that `HZ_Kupplung` and `K` exist in their enums. A test should reflect over `Kupplung` and expect exactly these two trade/kind pairs. It should check that the factory resolves both pairs to this class, and that the symbol reads `K`.